The multiline text box on the "Report" tab of the back-link form is named textBoxBackLinkDomains, although it holds the general report text and not a list of back-link domains. Related handler names in the same form and in other forms are misleading in the same way. For example, the handler for the destinations list is called BackLinkFinder_ListChanged. These names send readers to the wrong place. The control should be renamed to match what it shows, with the form's behaviour and the report output left exactly as they are.

At present the designer file creates textBoxBackLinkDomains, adds it to tabPageReports, and sets it to fill the tab. It uses a 9-point monospace font, is multiline with both scrollbars, and has word wrap off. The report builder writes its StringBuilder output into that box. The name is a leftover: the tab's caption is "Report", and the test reads tabulated rows such as "All", "Google" and "Bing" out of it. None of that is a list of domains. I want the field to read as textBoxReport.

This is a pure rename. In the designer I change the field construction, the Controls.Add call, the section comment, and every property assignment, including the Name string, so the designer and runtime name agree. Every other property value stays the same, so layout and look do not change. Other places must follow. They are the field declaration in the partial class, the place where the report text is assigned, and the test that finds the control by reflection with Field<TextBox>(form, "textBoxReport"). That lookup is string-based, so the compiler will not catch a miss there.

While I am renaming, I also fix handler names that describe the wrong thing. BackLinkFinder_ListChanged becomes BackLinkDestinations_ListChanged, and BackLinks_PropertyChanged becomes BackLinkProject_PropertyChanged. Each must be renamed at every attach and detach point. Suspend and resume binding detach and reattach these handlers, and a mismatch there would leave a handler attached twice. The existing report test should still pass unchanged apart from the control name. That confirms the output is identical.